The error log writer records the non-managed thread id with a bare `GetCurrentThreadId` call. It should get that value from the framework instead, so the log line keeps reporting both managed and non-managed thread ids without relying on a separately declared native routine.

When an error is logged, the module builds a message with String.Format. The message carries the timestamp, error number, description, module and routine, the call stack, and a line "CurrentThreadId: Managed={6}, Non-managed={7}". Placeholder {6} is sThreadID. Placeholder {7} comes from an unqualified `GetCurrentThreadId`, which is probably a Win32 declaration somewhere in the project. I want the native id to come from `AppDomain.GetCurrentThreadId` instead. That is the framework's own way of returning the OS thread id, and it removes the dependency on a separate external declaration.

`AppDomain.GetCurrentThreadId` is marked obsolete, so a compiler warning is expected. I still prefer it here because it returns exactly the unmanaged id the label promises, while ManagedThreadId would only repeat {6}. Whether the old declaration is used anywhere else still needs a check before it is removed. A test should confirm the logged "Non-managed=" value is a nonzero integer and that the rest of the message format is unchanged.